In the test world, a built building cannot be tapped. Its panel with the upgrade and rally point buttons never opens, so upgrading a tower for crystal and moving a barracks' rally point cannot be driven the way a player does it. The in-game panel also has no experience bar, and spawned monsters have no spawn sound pool. The world should let a tap on a building open a working panel, and should supply these pieces, so the building jobs (upgrade, destroy, rally point) and the progression jobs can be tested end to end.

Today each building prefab gets its Barracks or Building component through Wire, plus HealthBar, GraphTraveler and NetworkView. It has no collider, so "click <name>" has nothing to hit. BarracksBuildingPanelPrefab is never set either, so even with a collider the building has no panel to open. I build one panel prefab with Prefab<BuildingPanel> before the kind loop and share it across every kind. The field is named for barracks, but it goes on every building, because the upgrade test taps an ordinary tower. Wire returns the component, so I assign the panel inline on its result.

The panel's UpgradeButton and SetRallyPointButton each need a BoxCollider so "click UpgradeButton" finds them. They also need a UIButton whose onClick holds an EventDelegate to panel.Upgrade or panel.SetRallyPoint. Without that, the taps land and do nothing. The building itself also gets a BoxCollider.

On the in-game panel, I attach ExpBar as a child ExpProgressListener before Wire(panel) runs, so wiring probably fills in its parts too. For monster prefabs, SpawnSounds gets a SoundPool. The spawn code probably uses both of these and would fail on null, but I still need to check that.

Tests should pin down a few things. Tapping a tower opens the panel, and its label shows the next level and the crystal cost. The first tap on UpgradeButton does not upgrade yet. The second tap raises the level, takes exactly the cost, and closes the panel. A player who cannot pay sees the cost in red and is refused. The rally point button moves the barracks' units.